When WithJava is set to "csharp", launching TWS starts the C# client and then also starts the gateway. Only the C# client should run in that mode. Separately, the "is this process still alive or cleanly exited" check wrongly reports false for processes that are still running.

In LaunchTws, the "csharp" branch deletes the old diag.txt log and calls StartCSharpClient, but it then carries on. The next check only skips the gateway path for an exact "java". So "csharp" lands in the else and starts the gateway as well, and the comment even describes this fall-through. The fix is to return right after StartCSharpClient and rewrite the comment to match. Adding "csharp" to the java comparison would give the same result, but returning early keeps each mode separate. A test should check that "csharp" starts only the C# client and that "java" and other values behave as they do now.

In the process check, reading candidate.ExitCode on a process that has not exited throws. The catch then returns false, so a live process never matches 259, STILL_ACTIVE. I'll check HasExited first and treat a running process as 259. An exited process still passes only with exit code 0 or 259. Tests should cover a running process, an exit code of 0, and a nonzero exit code.